This debtors transaction line no longer matches the shared core API. The detail-info cache lookups for product, location and unit of measure use an old calling form. The back-to-back check compares against an ordering-method member that has been renamed. The line needs to build again and behave as before: details follow the current codes, and back-to-back ordering is decided by the same rules.

Today ProductDetails, LocationDetails and UnitOfMeasureDetails each call Core.DetailInfoCache.GetCache with a type argument and the key (Account, Location or UnitOfMeasure) directly. The cache now hands back an instance, and the typed lookup on that instance is GetObject(Of T), as the new job journal line already uses with DetailInfoCache.GetCache().GetObject(Of JobDetailInfo). I'll switch all three properties to that form. The keys stay the same, so every read still goes through the cache keyed by the current code, and the comment about following changes to Account still holds.

The back-to-back property currently excludes BackToBackOrderingMethod.NoBackToBackOrdering. A sibling sales line now compares its product's method against BackToBackOrderingMethod.Never, so "never" is probably the member's current name. I'll use Never here too instead of adding an alias. The quantity > 0 and supplier-id > 0 conditions stay as they are, and so does their AndAlso short-circuit order, so the supplier lookup still runs last. A test should show that Never yields False even with a positive quantity and a supplier. It should also cover zero and negative quantities returning False, and a valid method with quantity and supplier returning True. Other references to the old member or the old cache call elsewhere in the project still need a look.